When the PIS, COFINS and CSLL withholding calculated for an order comes out larger than the order's total value, the fallback recalculation still starts from the note's own bases: the CSLL base and the separate PIS/COFINS base. The adjusted bases therefore do not follow the order total, and the retained taxes can stay out of proportion to it. When this fallback fires, both bases should be derived from the order total, so the recomputed taxes match the amount being paid.

Right now, when totalImposto (PIS + COFINS + CSLL) is greater than valorTotal, the code divides by the combined rate totalAliquota, rounds to 2 places, and subtracts 1. But it divides the wrong values. It recomputes valorTotalNota from valorTotalNota itself and valorNotaTributaPisCofins from basePccPisCofinsStTg. Neither of those is the amount the comparison found too small. The trigger is valorTotal, yet the rebuilt bases ignore it. If the note base is much larger than the order total, the "corrected" base grows even larger, since it is divided by a few percent. The resulting taxes are no closer to valorTotal. The comment's example has a 465 CSLL base at 4.65% giving a base of 9999, so the taxes land just under 465. That only works when the numerator is valorTotal.

My fix is to compute both valorTotalNota and valorNotaTributaPisCofins as valorTotal / totalAliquota, rounded, minus 1. I also update the comment to say both bases come from valorTotal. I keep the existing rounding and the minus 1. The recalculated taxes still go through CalculaImpostoPcc with the same incidence flags. A client that doesn't incur one of the taxes is still handled the same way on the second pass. As before, the second result is not checked against valorTotal again. I leave that as it is for now.

A test should set rates of 0.65, 3 and 1 with a valorTotal of 465, plus note bases large enough to trigger the branch. Both bases should come out as 9999, and the taxes should be computed on them. A second case with different note and PIS/COFINS bases should show the two adjusted bases are now equal. Callers that read the adjusted bases probably deserve a look.